The player host's command lines are too loose to drive scenes the way a phone does. A GameObject path that contains a space cannot be given to send or type, because the line is split on every space. After a send, type or touch, no frame runs, so a scene that has just been built has not had its Start before the next command reaches it. A send of OnClick or OnPress also reaches a button whose collider the code has turned off, which a real tap never could. Commands should behave as they would on a device.

Right now Execute breaks the line on spaces. For send it takes up to four pieces and for type up to three, so a path with a space gets cut apart: the second half is read as the method name or as part of the text. Once the checks pass, send calls Engine.SendPath and type sets UIInput.text, and both return straight away with no frame run. On a phone a tap or a keystroke lands in one frame and the scene's Start runs before the next input comes in. Here a follow-up command can arrive before a freshly loaded view has started. The host also has no idea of a disabled collider, so tests can press buttons the game has deliberately closed off.

I'll add a small tokenizer. It takes the command word, then the path, which may be wrapped in double quotes when it holds a space, then the rest of the line in at most a given number of words. If the path isn't quoted, the rest count goes up by one so the path is split off as before. That keeps send's method and optional argument, and type's text, which may contain spaces as one final word. I prefer this to a general quoting parser: paths are the only thing likely to hold spaces, and the existing unquoted commands still parse the same way. An opening quote with no closing quote falls back to plain splitting, and a line with no space returns only the command, so the usage checks still work.

After each send and type I'll run Engine.Frame(FrameTime). The new comment says touch does the same, so that branch needs a look to make sure it also ends with a frame. For OnClick or OnPress, if the target has a collider and that collider is disabled, I return an empty answer and do nothing, the same silence a missed tap gives. A GameObject with no collider still gets the message.

Tests should cover a quoted path that contains a space, a typed text with spaces in it, a click on a disabled-collider button being ignored, and a view's Start having run by the time the next command arrives. Flows that now auto-confirm without a box will probably rely on that extra frame.